Call sites across the game fetch shared controllers through the long generic wrapper, `Five.Singleton<T>.Instance` or `Five.SceneSingleton<T>.Instance`. That is noisy and repetitive. The water emitter and the other callers should reach each controller directly through its own `Instance` property. Behaviour must not change.

In this emitter's update loop, two places go through the generic accessors. Spawning a drop uses `Five.SceneSingleton<Five.Spawner>.Instance.Spawn("drop")`. The flow sound, played at most every 0.25 s, checks `Five.Singleton<Albeza.AlbezaController>.Instance.IsSFXMuted`. The same pattern repeats across the views: `Singleton<AppController>`, `SceneSingleton<GameController>`, `SceneSingleton<LevelController>` and others. Some code already reads `PanelCoins.Instance` and `Tracker.Instance` directly, so the shorter form fits the codebase better. I'm replacing these with `Spawner.Instance` and `Albeza.AlbezaController.Instance`, and doing the same at every other call site.

This relies on each controller exposing a static `Instance`. For `Spawner` and `AlbezaController` I still need to check that the property exists and returns the same object the old accessor did. The scene-scoped versus app-wide lifetime must survive, so anything scene-bound still resolves per loaded scene. I also need to confirm that `Spawner` resolves from this file's namespace without the `Five.` prefix. No logic changes, so a test would only pin that drops still spawn under `waterContainer` within `spawnRadius`, and that the sound stays silent while SFX is muted.